Clients of the board server service cannot load, save or delete named row-format layouts for an entity. Users need to keep several named row formats per entity in a database, mark one as the default, and remove those they no longer want.

Right now the partial BoardServerService class in BoardClientLibrary exposes other server calls as thin wrappers that forward straight to BoardServerInterface.BoardServerInterface, but nothing there covers entity row formats. The client has no way to read or persist a GenericSerializableHashtable<int, RowFormat> keyed by database name, entity index and layout name. I add a separate partial block of the same class with three pass-through methods for load, save (with an isDefault flag) and delete. These match the existing wrapper style instead of putting any logic on the client side.

The static interface members EntityRowsFormatLoad, EntityRowsFormatSave and EntityRowsFormatDelete probably do not exist yet, so they have to be added alongside, together with whatever handles them on the server. Open questions for that side: what a load of an unknown name returns (null or an empty table), and whether saving with isDefault clears the default flag on other layouts for that entity. A test should save a format, load it back and get the same contents, confirm that the default flag is respected, and confirm that a deleted name cannot be loaded again.